The Add/Edit Link dialog forgets what was entered when "pick a region" or "pick a view" is used. The dialog closes so a region or view can be chosen on the sheet, and what was typed or selected (kind, target sheet, fit, address, file, file page, border, colour) is not carried along, so it is not there when the dialog returns. Saving must also go from what is in the fields at that moment. Cancelling, by button or by swipe/escape, should still throw the edits away. Without this, building a region or view link means filling the form in again after every pick.

Right now the dialog's pick, save and cancel buttons only settle the reply. pickRegion and pickView set PickRegion or PickView on the TaskCompletionSource and force the dialog closed. Save sets Save, Cancel sets Cancelled, and OnClosed falls back to Cancelled for swipe or escape. None of these write the widgets back into the LinkDraft. The draft is the object that goes to the page while a region or view is picked and then comes back to rebuild the dialog. Any choice held only in a widget is gone when the dialog closes, so the rebuilt dialog shows the draft's old values.

I'll add one local function, Keep, inside the dialog builder. It copies every field into the draft, and pickRegion, pickView and save each call it before setting their result. Cancel and OnClosed do not call it, so a cancelled dialog leaves the draft as it was. I prefer a single copy at the moments the dialog hands the draft on over a change handler on each widget. Per-widget handlers would leave the draft half-edited on cancel. They would also repeat work that is really one snapshot of the form.

Keep has to cope with some widget states. If no kind toggle is active, FindIndex gives a negative index and Keep leaves draft.Kind alone instead of indexing Links.Kinds. Fit and border selections are capped with Math.Min against the last entry of Links.Fits and Links.Borders. The file page is parsed with the invariant culture after trimming, and anything that does not parse falls back to 1, which fits FilePage counting from 1. Keep stores the colour through Hex of the RGBA. Keep does not touch draft.Region or draft.View, because those come back from the page, not from widgets.

I'm also adding two helpers. ApplyFit sets the draft's fit from an index clamped at both ends of Links.Fits and runs Links.GoToScript for the draft's sheet, so the page shows the sheet the way the link will. ChoosePdfAsync opens the PDF chooser in the folder of the current document when there is one. Both still need to be wired up where the fit dropdown changes and where browsing for a file happens, and I need to check that browse's existing chooser is replaced rather than duplicated. I'm renaming the result Cancelled to Cancel, so the LinkDialogResult enum and every place that matches on it must change to the same name.

Tests should cover these cases. Type an address, change the border and colour, press pick region, and check that the draft holds those values when the dialog comes back. A non-numeric file page becomes 1. Save records the current fields even if no pick happened. Cancel or escape after editing leaves the draft exactly as it was before the dialog opened.